Consumers that work through the IStoreCollection abstraction cannot find out when a ViewModelCache starts or finishes a refresh, so views bound to a cache do not update their empty state or item lists. ViewModelCache should report these changes through that interface, like other store collections do.

ViewModelCache already raises Refreshing and then Refreshed around a reload, and RaiseRefreshing invokes Refreshing with EventArgs.Empty. The IStoreCollection contract probably now asks for handler add and remove methods for "empty changed" and "items changed" notifications, and the cache has to implement them. Rather than adding new events and more raise calls, I map the interface methods onto the existing ones: the empty-changed handlers attach to Refreshing, since the collection is about to be cleared and reloaded, and the items-changed handlers attach to Refreshed. I implement them explicitly so the public surface of the cache stays the same. Subscribing the same delegate twice, or removing one that was never added, follows the normal event behaviour, and a null handler is accepted.

I still need to check the other IStoreCollection implementers and the callers that consume these handlers. A test should subscribe through the interface, trigger a refresh, and check that the empty-changed handler fires before the items-changed handler. It should also check that after removal neither fires.